Nothing covers what happens when a lower card's UP is clicked on the level-up tab. Lower cards stay visible there, so their UP should spend souls and raise the card just as a top card's does. This behaviour should be pinned so it does not quietly break.

The level-up tests already cover top cards, the stronghold, and refusals when EXP, souls or soul costs fall short. They do not cover a lower card, one flagged through DownCard. On the level-up tab the lower cards stay shown, so their UP button is live and has to behave like a top card's. If the lower card's handler skips the soul spend, or acts on the wrong slot, nothing would catch it.

I'll add a fact that builds the page with the LevelUpPage helper. It sets DownCard[0], keeps Stronghold_LV at 1 and the player's SoulCount at 10, and places card "A" through Scenes.PutCard with 3. The test first asserts that CardScene.Up("A") is active, then clicks it through PointerHost. It expects Buff_A_LV to reach 1 and SoulCount to drop to 0, and Engine.Exceptions to stay empty. The two values are checked together as one tuple so a partial effect fails clearly. The refusal paths are already covered by the theory that follows.